The screens check a communication request's outcome against several different names for one successful result: ACK here, and OK, SUCCESS or Completed elsewhere. We want a single consistent name for success everywhere. That way every screen tests the same outcome, and readers and the build stop tripping over the aliases.

In this SS04200 screen, two places check the outcome of a request after this.Send(proc). One reads the parameter data only when proc.Result equals CommunicationResult.ACK. The other shows MSG_W062 and disposes the window when the result is not ACK. Other screens test the same outcome under OK, SUCCESS or Completed. The CommunicationResult enum is being settled on one member, Success, so every comparison has to move to it. I switch both checks to Success and leave the branch logic as it is. Adding ACK back as an alias would keep the confusion going.

Everything else that names the old members must follow in the same pass, or the build breaks. That includes the other SetupSystem screens, and probably some enum renames nearby such as TestOperationTuningType and SoftResetService codes. Anything else still using ACK, OK, SUCCESS or Completed needs a look. A test should confirm that a successful request here still parses the received values, and that a failed one still shows MSG_W062 and returns false.